A few cube designer behaviours are easy to break and are not covered by tests. When a user adds a hierarchy to a dimension, the existing levels should stay in the default hierarchy and the new hierarchy should start empty. Declining the prompt when deleting a dimension's last hierarchy must leave the tree as it was, with no extra placeholder node. In the calculations list, moving an item up must keep each item's icon, and typing a non-numeric solve order must leave the value unset. These behaviours should be pinned by UI tests so regressions are caught.

The designer tests already drive the real form through the Designer helper: Ui.Run, NewProject against SalesSource.Connection, Node to find tree nodes, Designer.Answer to fill in modal forms and AnswerMessageBox to reply to prompts. The behaviours I care about live in form event handlers, not in the cube model alone, so I want two more tests in this same style rather than unit tests on the model classes. No production code changes with them. If either test fails against the current handlers, that points to a real bug to fix, not a reason to loosen the test.

The first test opens the Sales project and waits until CubeMeasuresList is filled. It selects the Region dimension node and creates "By Region" through toolStripButtonNewHierachy, answering the CubeHierarchyForm. I assert that the first child hierarchy still holds exactly the level "Region" and the second has no levels. That pins the rule that existing levels are not moved or copied into the new hierarchy. Then I delete the new hierarchy with toolStripButtonDeleteCubeObject. I expect no prompt there, but that is worth confirming when I run it. Next I select the remaining hierarchy and use deleteToolStripMenuItem, answering "No". I check that the prompt was actually shown, and that the Region node's children are exactly one node with the text "Region". A stray placeholder child added before or despite the refusal would fail that check.

The second test needs no connection. It selects tab index 2 of ultraTabDesigner, adds a calculated member and then a named set, selects the item at index 1 (the set) and clicks toolStripButtonCommandUp. The ImageKeys must then read NamedSet.png, Calculation.png, which fails if the move rebuilds items with a single default icon or keeps icons by position.

After the move, index 1 is the calculated member. I select it and type "ten" into textBoxCalculationSolveOrder. Its SolveOrder must stay -1 rather than become 0 or throw. I select items by setting Selected on every item so that exactly one is selected, because stale selection from the move could otherwise affect which item gets the edit.